The time switch model keeps two passwords: Password for the keypad and EthernetPassword for network sessions. The switch actually has a single password that it asks for in both places. Users should manage one password, and that same value should be used when connecting over Ethernet.

Today TelnoniaTimeSwitch has a Password, documented as the keypad password, and a separate EthernetPassword, which the constructor initialises to an empty string. The session code builds its 11-byte ASCII password buffer from EthernetPassword. The code that replaces the switch after a read carries EthernetPassword over from the previous instance. The main window passes EthernetPassword to the EnterPassword popup. Because the device uses one password for both keypad and Ethernet, keeping two fields lets them drift apart, so a user can set one and be refused on the other. I'll remove EthernetPassword entirely rather than sync it to Password. Keeping a dead alias would hide mismatches.

Password is already initialised to string.Empty, so the ?? "" fallback still covers a null. Every reference has to move to Password: the session login, the copy after a read, the popup, and the tests that set ts.EthernetPassword. Saved environment XML that still holds an EthernetPassword element probably needs a look for how deserialization treats it. Tests should pin that a matching Password completes the firmware check and that a wrong one cancels the read.